Choosing a placement in the picker leaves the work order with the wrong related building ID, and setting the lot name can crash the view model. The placement's building, asset and room handling should be applied consistently, and assigning a lot name should not blow up.

The setter near the top compares LotName with value, returns early if they match, and otherwise assigns LotName = value before raising OnPropertyChanged. If this is the LotName setter itself, that assignment calls back into the same setter, which never reaches the equality check with a stored value and recurses until the stack overflows. I drop the self-assignment and keep only the change notification. That means the setter stores nothing itself, so I still need to check that the LotName getter reads from some other backing source, probably the work order, and that the value actually persists.

In SetPlacement, RelatedBuildingMasterID is written before Building is assigned. The Building setter probably resets or rewrites building-related IDs, so the ID taken from the placement is likely lost or overwritten. I keep the asset ID write before Building, because the setter is meant to clear the room but keep the asset, and I move the building ID write to after Building. The doc comment needs the same correction. A test should call SetPlacement and check that RelatedBuildingMasterID, RelatedBuildingPartMasterID and Building all match the placement. It should also check that assigning a new lot name raises PropertyChanged once and does not recurse.